The object types for shade and soft sheer shade zones, and for chroma zones, are named after devices rather than zones. This makes them easy to confuse with real device types. Give them zone names, use those names consistently everywhere, and keep zone creation and loading working as before.

In this file, the insert switch sends ObjectType.Shade, HorizontalShade and SoftSheerShade to ChildZones.InsertNewShade, which picks the zone kind from the object type. AddNewShade maps a ShadeType to an object type. ConstantBackgroundSheer becomes HorizontalShade, IsSoftSheerShade() becomes SoftSheerShade, and everything else becomes plain Shade. The types themselves are fine. The problem is their names, which read like hardware next to ProcShade or HawaiiBlind.

I am renaming the enum members rather than adding aliases. An alias would leave two names for one value, and a switch that lists both would not compile. Every reference has to move together: the loader switch (which also needs to build a ShadeZone for the soft sheer type), the integrity lists, the auto-link handler, the duplicate-object handler, the BLE registry, the BOM report and the UI counts. HorizontalShade keeps its name. The loader reads the type as a stored number, so the numeric values probably have to stay the same for existing data to load; that still needs a check. Tests should confirm that each ShadeType gets the right object type, that insertion by each type returns a shade zone, and that saved zones load back correctly.